In the wizard's available-columns row, the unit labels on two column headers are swapped. The pipe diameter column says metres and the maximum length column says millimetres, which is the wrong way round. Users read values against these headers, so a wrong unit invites misreading by a factor of a thousand. Each header should name the unit its column actually holds.

When the headers in rowAvailColumnManager are built, each cell gets its designation text and then a bracketed unit, taken from a throwaway Length's LocalizedSelectedUnit. For the pipe diameter header (UID_QC_PIPEDIAMETER) that Length is built in LengthUnit.m. For the maximum length header (UID_QC_LENGTH_LMAX) it is built in LengthUnit.mm. The diameters are sized in mm and the maximum lengths in m, so the two units are simply crossed. The comment above the diameter header claims the unit reflects the user's selection. That is not what is being labelled here.

The smallest honest fix is to swap the two LengthUnit arguments so each header takes its unit from the quantity it heads. I'll also replace the comment with one saying the header names the unit the list holds. I'm not reworking how LocalizedSelectedUnit resolves. It probably maps a base unit to the matching selected display unit, which still needs a look to confirm that an mm Length yields mm and an m Length yields m under each unit system. The formatting, alignment and designation calls stay as they are. A test should build the headers and check that the diameter cell ends in the mm label and the Lmax cell ends in the m label. Ideally it should also run under a non-metric selection, to see that the two still differ the right way.